Setting up a TV unit fails with a null reference when its exterior lightmap info can't be found, because that data is used without a check. Missing exterior lightmap data shouldn't break the product. Setup should still finish, and the interior lightmap should still be applied.

In TVUnitBehaviour, the exterior lightmap step destroys any LmInfoComp on _parentModelObj and adds a fresh one. It then calls lmInfoCompExt.CopyTo on that new component, sets LmIndexOffset to LMInfoOffsetIndex_Ext, and calls Apply. Nothing checks lmInfoCompExt first. It is probably loaded from resources, and for a product with no exterior lightmap prefab the load returns null, so CopyTo throws. Because of that, the offset and Apply never run, and neither does the interior copy that follows with lmInfoComp.CopyTo.

The smallest fix is to guard only the CopyTo call with a null check. The fresh component is still added, gets its offset and is applied, and the rest of setup carries on. The corner wardrobe, dresser and wardrobe code get the same guard.

I could skip the whole exterior block instead. That would leave the object with no LmInfoComp at all, which other code may expect to find.

I haven't checked lmInfoComp for the interior, so I don't know yet whether it can be null too.

A test should set up a TV unit with no exterior lightmap prefab. It should confirm there is no exception, that an LmInfoComp exists with offset LMInfoOffsetIndex_Ext, and that the interior copy still happens.